When a user asks to be notified by SMS if a time slot frees up, the app shows the "you will be notified" confirmation even when the server rejects the request. Network or server failures also fail without telling the user. The user should see the confirmation only when the request is really recorded, and should otherwise get a clear message to try again later.

At present SeSiLibera shows the confirmation whenever ScriviSeSiLibera returns a non-empty string. ScriviSeSiLibera posts to the server and stores whatever body comes back, whatever the status code. An error page or an error JSON body is non-empty, so an HTTP failure still reads as success. When an exception occurs, the catch records it in error, the KO analytics event is tracked, and an empty string is returned. The caller then does nothing visible for that case, probably because no failure branch follows the empty-string check. The user gets no feedback at all.

I'll make a non-success status code yield an empty result. On the exception path, after the KO event, I'll rethrow the captured error through ExceptionDispatchInfo so the original stack trace is kept, rather than returning "". The caller wraps the call in try/catch and shows a "Riprova più tardi" alert. Then esito stays empty and the confirmation is skipped. Whatever the caller already does for an empty but non-exceptional result should be checked, and any other callers of ScriviSeSiLibera need a look now that it can throw. Tests should cover three cases: a 2xx response with a body shows the confirmation, a non-2xx response does not, and a thrown network error shows the retry alert once.